The XML invoice manager's GetAllBy stashes its result in the shared DataList property before returning it. That side effect leaks state on the manager instance and makes the query harder to reason about. The method should simply return the list of uploaded CFDI invoices, newest first, without touching instance state.

Today GetAllBy runs the query on FIN_Xml for rows that have a UUID, ordered by Xml_Id descending, and maps each row into an Xml. It falls back to an empty list when Run yields null, assigns the result to DataList, then returns DataList. Callers already get the list back, so the assignment is probably redundant. It also means any later read of DataList on the same instance sees this invoice set, which couples the method to BaseManager's shared property. Related managers are being cleaned up in the same spirit: the error log insert no longer sets InsertedId.

The fix is to return the expression directly and drop the assignment. The query, the mapping and the null fallback stay exactly as they are. I still need to check whether any caller reads DataList after calling GetAllBy instead of using the return value, because such code would now see a stale or empty value. A test should confirm that only rows with a UUID come back, newest first, and that an empty list, not null, comes back when Run yields nothing.